The static set that records which settings tab controls already have search wired keeps every control it ever sees, forever. Each closed settings window therefore stays in memory. Entries should go away when their window closes, so closed windows can be collected.

AttachSearch calls Wired.Add(tabs) to attach its handlers only once per TabControl. Loaded can fire again when a control is reloaded, and in that case it just clears box.Text. Wired is a static HashSet<TabControl>, and the summary itself says entries are never removed. So every TabControl, along with its visual tree and the closures hooked to it, stays reachable after its settings window closes. Opening settings over and over grows the set without bound.

My fix is to drop the entry when the owning window closes. On the first attach I get the window with Window.GetWindow(tabs) and subscribe to its Closed event to remove tabs. A weak-reference set is another option, but that would change the type and every caller. Hooking Closed is small and matches the lifetime we actually have. One edge case: GetWindow can return null if the control is not yet in a window, and then the entry still leaks. Since this runs on Loaded, it is probably in a window already. The summary comment has to be updated too. A test should open and close a settings window and then check that Wired no longer holds its TabControl.